When a sale is returned and its points have to be taken back, the same bonus pool row can be drawn on more than once in one transaction, for example for the earned points and again for gift-related points. Today the pool ends up with the wrong balance: a later deduction wipes out an earlier one, so the member keeps points they should have lost, and the stored pool disagrees with the ledger and the reported current bonus. Every deduction against a pool within one transaction should count, so the pool balance matches the ledger after returns.

Wherever points are taken from a bonus pool, the code changes the loaded XF_BONUSPOOL object in memory and then queues b.GetUpdateTransParam(). That param probably writes the object's whole XF_BONUS value as an absolute. This happens in the loop that offsets Ledger.XF_BONUS against pools, and in the two branches that consume _NeedTransBonus, one for a pool that is fully used and one for a pool that is partly used. If one transaction loads the same pool row twice, each copy starts from the stored balance. Each queued update then writes its own result, and the last one wins. The old comment, which said zeroing the pool keeps the row out of later deductions, only holds inside one loop. It does not hold across separate deduction passes in the same transaction.

My fix is to queue a relative statement instead: update XF_BONUSPOOL set XF_BONUS=XF_BONUS+?, EB_LASTMODIFY_DATETIME=? where EB_ID=?, passing only the delta. Then every deduction applies to the row as it is stored at that moment, and the order of the queued statements stops mattering. I could instead try to share one in-memory pool object across the passes, but the passes build their own lists, so that would mean threading state through code I don't own here. I keep the in-memory updates to b.XF_BONUS as they are, so that anything later in the same pass still reads the new value.

Getting each delta right is the real work. In the full-pool branch of the offset loop, the delta is -_nB, the amount taken before zeroing. In the partial branch, I must read Decimal.Round(Ledger.XF_BONUS, 2) before Ledger.XF_BONUS is set to 0, so the statement goes ahead of that assignment. In the consume branches I use BL.XF_BONUS, the amount just written to the detail record. This assumes BL.XF_BONUS already carries the sign of the deduction, which probably needs a look in TransFactory. The first branch adds an unrounded _nB while Ledger gets the rounded value; I leave that rounding as it is.

A test should return a sale that earned points and a gift on the same day. It should check that CheckConsume reports the same BonusEarn as Consume, that CurrentBonus and the stored pool both end at 0, and that the negative ledger sum is right. A second qualifying sale afterwards should then build its balance from that correct zero.